The settings class writes display preferences to the ini file and then pushes each one to the RTF formatter. It does this through methods with meaningless names such as W2, Y2, a2, A2, C2, E2, G2 and I2. Reading a setter gives no clue which colour or option reaches the formatter. A swap, for example stem colour for pronoun colour, would not stand out. The formatter's methods need descriptive names that say what each one sets, and every call site, this settings class included, should use them. This is a naming cleanup only. What the user sees must not change.

In this settings class each setter stores its value with _ini.EcrireCle and then forwards it to _tab, the RtfFormatter. The forwarding calls have opaque names: W2 for tab alignment, Y2 for "que", a2 for pronouns, and A2, C2, E2, G2 and I2 for the ending, text, pronoun, reflexive-pronoun and tense colours. The names come only from the formatter's method names, which carry no meaning. The constructor makes the same kind of calls, and its tab-stop comment explains only part of what they do.

I am renaming the formatter methods by what they assign. A2 writes endingColor, C2 stemColor, E2 pronounColor, G2 reflexiveColor and I2 titleColor, so they become SetEndingColor, SetStemColor, SetPronounColor, SetReflexiveColor and SetTitleColor. W2, Y2 and a2 become SetAlignOnTabs, SetShowQue and SetShowPronouns, matching the constructor's initial true values. The getters get matching names. I am not adding wrappers or aliases in the settings class, because that would keep the old names alive. A direct rename also lets the compiler catch any missed caller.

The mapping needs care. SetColorTexte maps to the stem colour and SetColorTemps to the title colour, and neither settings name says so. The colour order in the RTF header is not the getter order: title comes fourth and reflexive fifth. That ordering comment has to switch to the new getter names while the order itself stays exactly the same. The "// en RtfFormatter" comments can stay. The ini keys and Color.FromArgb conversions stay the same, so saved preferences still load.

The rename also reaches every other caller. That means the layout code that sizes rows from V2, the code that opens the near-tenses dialog and the verb list form that call P2, and the RTF builder that reads the colour getters and calls O2. Any remaining caller of the old names still needs a look. A useful test sets each colour through the settings class, reads it back through the matching getter, and checks the generated RTF header. The \cfN order and values should come out as they did before.